The autotest DC resistance results screen no longer builds against the current Sigma model and Renvaren UI library. It still uses old names for the copper result flags that choose which tabs appear, for grid line sizing types, and for the tab panel mode. It also pulls in namespaces it does not use. Bring the screen up to date so it compiles again and looks and behaves as before. The loop, pair-to-pair unbalance and in-pair unbalance tabs should still appear exactly when their results are present, and the layout should keep its proportions.

Right now the screen decides which DC resistance tabs to show by masking `whichResults` with three `CopperTestResultParameter` members: `MEAS_MR_DC_RESISTANCE` for the loop page, `MEAS_DF_DC_RES_UNBAL_P2P` for pair-to-pair unbalance, and `MEAS_DF_DC_RES_UNBAL_PAIR` for in-pair unbalance. If a masked value is greater than zero the page is added and its update method runs. Otherwise the page is removed. The grids size their lines with `GridLineValueType.Percent` and `Pixel`, and the tab panel sets `UITabPanelMode.Fixed`. None of these names resolve any more. The model enum now calls the flags `bLoopResistance`, `bP2PResistUnbal` and `bPairResistUnbal`. The UI library offers `Percentage`, `Absolute` and `Top`. So the problem is only that the names changed. The logic is fine.

I will point each reference at the current name and leave the structure of the method alone. I could redefine the old names through local constants or aliases so the file stays untouched. That would leave this screen speaking a different vocabulary from the rest of the code, and the sibling autotest screens are moving to the new names anyway. Referring to the library's own names directly is simpler and easier to search. I am not touching the `& ... > 0` checks, the add/remove calls, or `UpdateDCRUP2PTab` and `UpdateDCRUInPTab`.

For the result flags, I still need to confirm that each new member has the same bit as the old one. If a value is now zero or shares a bit with another, the wrong tab would show up without any error. The `> 0` comparison also assumes the masked value is positive, so the flags should be ordinary low bits.

For the grids, `Percent` maps to `Percentage` and `Pixel` maps to `Absolute`. The sizes stay the same. The result grids get a 35 header row and 30 for each value row. The main panel splits 100 percent body over a 60 footer. The footer has three equal columns, and the body has a 90 header row over a 40 percent tab area. The one mapping I am less sure of is `UITabPanelMode.Fixed` to `Top`. `Fixed` sounds like tab sizing, while `Top` sounds like placement. I still need to check in the library what `Top` does, and confirm that with `TabPagesSize` still 30 the tab strip sits where it did.

I am also dropping the usings for `BelnoLor.AutoTest`, `BelnoLor.Presenter`, `Sigma.Controller.Startegy`, `Sigma.Controller.Interfaces`, `BelnoLor.JSign` and `BelnoLor.Prototypes`. The file does not need them, and they probably fail to resolve or just add noise. `BelnoLor.AutoTest` differs from this file's own `BelnoLor.Autotest` only in letter case, which is confusing to read. I need to be sure nothing left in the file depended on a type from those namespaces. The same cleanup applies to the other autotest and setup screens: the fiber summary's strategy and wavelength checks, and the network limit page's state names and limit types. Any remaining screens that use the old grid or tab names need a look too.

A test should cover the tab logic for each flag on its own, for all three together, and for none of them. In each case it should check which of `uiTabPageloop`, `uiTabPageUBLP2P` and `uiTabPageUBLInPair` are present in `uiTabPanelDCResistance`. Checking tab order here is not the goal. A layout check should assert the grid's row and column types and sizes, so a wrong mapping between percentage and absolute would be caught.